Arrows can hit things early in their flight. The collider is meant to switch on only once an arrow reaches its target's x position in its direction of travel, but it comes on right away, and a pooled arrow reused for a new shot can keep the collider it had last time. Enemy arrows of type 3 also get resized by the scaling meant for types 1 and 2. Arrows should only collide near their target.

In Update, when target is set, the arrow turns its Collider2D on once and clears updateRotate3. The test is backwards. With offX >= 0 it fires while transform.position.x is still below path[3].x. In the other direction it fires while x is still above path[3].x. So the collider comes on almost at once instead of when the arrow gets to the target. I will flip both checks to x >= path[3].x and x <= path[3].x, so reaching the target counts, not just passing it. The shoot setup hides the Renderer until the first Update but leaves the collider as it was, so a reused arrow can still be collidable. I will turn the collider off there too and let Update be the only place that turns it on.

Separately, the scale check uses _type == 1 || _type == 2 || _isPlayer == -1, which also catches enemy arrows of type 3. I will exclude type 3 from the _isPlayer == -1 part. What scale type 3 should end up with still needs a check against its own handling. The arrow test currently expects the collider to be enabled right after launch, so it has to change. It should pin down that the collider stays off mid-flight, and that it stays off when an arrow is reactivated at a spot it has not yet reached, such as x = 6. It should also show that a null target still deactivates the arrow on the next frame.